Roads on explore maps sometimes drift sideways near their ends and run onto an island beside its guard, so the hero can walk around the guard instead of through it. Roads should meet islands only where the guard stands, so the guard cannot be bypassed.

In the road-laying loop of MapGenerator, within enterLim.x of the start the while loop nudges logOffset until alignment + logOffset no longer lies past enterLim.y on the same side. It decrements when the limit is positive and increments otherwise. After that, alignment is decreased by logOffset, while spawnPoint is moved by +logOffset. So the tracked alignment drifts the opposite way from the actual road. On the next tile the clamp tests a value that no longer matches where the road is, and the road can end up past the limit. The exit branch does the same with exitAlignment near lenght - traveled - tileSize <= exitLim.x. That is how a road can reach an island off to the side of its guard.

The fix is to add logOffset to alignment and to exitAlignment. The clamp already reasons about alignment + logOffset, and the spawn point already moves by +logOffset, so this keeps the bookkeeping consistent. I leave the clamp condition itself alone. Generated maps change as a result, so the explore tests need new seeds that still give two piles on the first road, a key on the first island and a clear first road. The guard test also needs new tap points. A new test should pin down a seed whose first road used to run into the first island beside its guard. When the hero is tapped just beside that island's altar, he should stop within a short distance of the guard. The entrance placement in BasicGenerator is also changing, to pick where the side reaches farthest out, which probably shifts maps further.